The SLA reports view model has no way to say which SLA report is being shown (the project SLA report or the request detail report) or at what level it drills down. Code that builds or renders these reports needs both, using the same report identifiers as the rest of the system.

Today SLAReports only carries the data for the report, such as the TemplatesList it fills in its constructor. Nothing on it names the report kind or what a given row or drill-down level stands for. Code that needs that probably passes bare integers or strings around. I want two small enums nested in the view model. The report kind takes its values straight from WFMEnums.ReportType (ProjectSLAReport and RequestDetailReport) instead of restating the numbers. That keeps the view model in step with the existing report type if that one is renumbered. The second enum covers the levels: a project report goes from templates to projects, phases and tasks, and a request report goes from the request to the tasks of its phases, including the tasks in a phase step and all tasks in a phase.

The class is marked Serializable, and nested enums sit fine alongside that. The level enum uses default values starting from zero, so if anything stores or posts them as integers, their order has to stay as declared. The controllers and views that build SLA reports probably need to switch over to these enums, and that still needs a look. A test should check that each report kind casts back to the matching WFMEnums.ReportType value.